The using directives in this file have piled up. Several namespaces are imported that nothing in the file uses. That adds noise, may draw compiler or IDE warnings, and hides which namespaces the code really depends on. The file should import only what it actually uses, with no change in behaviour.

The file imports POSApp.Constants, POSApp.Views.Sales, POSApp.DbRepository, POSApp.ViewModels.Sales, POSApp.ViewModels.Admin, POSApp.Data.ViewModelDataSource, POSApp.Views.Database and POSApp.Data.Inventory.DataModels. I expect none of these to be referenced by anything in the file. Other files in the report area are also losing unused imports such as POSApp.DbRepository and POSApp.ViewModels.Sales, which suggests those namespaces are being retired or dropped as dependencies. Removing the imports keeps this file compiling if they go away.

I keep the directives the file probably relies on: POSApp.Common, POSApp.Config, POSApp.Data, POSApp.Models, POSApp.Views.Reports, POSApp.Controls, the Telerik namespaces, and the WPF namespaces for primitives, animation and threading. The risk is an extension method or XAML-generated partial that resolves through one of the removed namespaces. So I need to confirm the project still builds and check the partial class for any such lookup. There is no runtime behaviour to test, so a clean build is the check.